Some helpers in GameUtil are harder to read than they should be. The screen-rect and normalised-position helpers copy the camera into a redundant local alias and add stray "+ .0f" terms. The achievement time formatter names the seconds string curMin and the minutes string curSec, then joins them in what looks like the wrong order. The output is right, but anyone reading it will think it is a bug. Please tidy these helpers so the names match what they hold, with no change to any returned value.

GetNormScreenPosition, CreateRectAroundUIShape and CreateRectAroundUIFlippedShape each start by copying the camera parameter into a local named myCamera. From then on they use that copy for all their arithmetic. The alias adds nothing. In GetNormScreenPosition it is even assigned before the null check, so the null guard tests one name and the arithmetic uses another. The flipped-shape helper also adds ".0f" to both the x and y coordinates of the Rect it returns. Adding zero has no effect and looks like an offset someone forgot to fill in.

The bigger readability problem is in GetFormatedTimeForAchievement. It computes min as currentTime / 60 and the remainder as rmsec. Then it pads the seconds into a string called curMin and puts the minutes into one called curSec. The result is built as curSec + ":" + curMin. Traced through, that gives minutes, a colon, then two-digit seconds, which is correct. But every name is swapped, so the join reads as seconds:minutes. Someone "fixing" the apparent bug would break the output.

My plan is to rename without restructuring. I'll call the remainder sec and the padded string curSec, call the minutes string curMin, and build the result as curMin + ":" + curSec. The two swaps cancel, so the output stays identical. In the camera helpers I'll delete the alias and use camera directly, and drop the "+ .0f" terms. I'm deliberately leaving the arithmetic alone. That includes the flipped helper applying scaleX and scaleY in the Rect rather than to width and height first, unlike CreateRectAroundUIShape, and the width/height swap its comment explains. Whether that asymmetry is intended needs a separate look. Folding it into a rename would hide a behaviour change.

On edge cases: the null check in GetNormScreenPosition still returns Vector3.zero and now tests the same variable the formula reads. GetScreenToWorldRatio is called with the same argument as before, so whatever it does with a null camera is unchanged. In the formatter, only seconds are padded to two digits; minutes are not padded. So 5 seconds stays "0:05", and 600 seconds stays "10:00". Negative input keeps whatever C#'s integer division and % already give, because nothing in the calculation changes. Callers need no updates, since every signature stays the same.

A test should pin the formatter's exact strings to guard against anyone swapping the names back. Good cases are 0 giving "0:00", 5 giving "0:05", 65 giving "1:05" and 600 giving "10:00". For the camera helpers, with a known orthographic size and aspect, the results should match values computed by hand from the same formulas. GetNormScreenPosition with a null camera should still return Vector3.zero. Those checks show the tidy-up only changes how the code reads.